The tray client has three rough edges. Every time the tray icon image is rebuilt, a native icon handle is leaked, so a long-running client slowly consumes GDI resources. If the local HTTP self-host listener fails to open (port in use, missing URL reservation), the worker thread dies with an unhandled exception instead of leaving a trace in the client log. And double-clicking the tray icon does not bring the window back when it has been hidden rather than minimized. All three should behave sensibly.

ConvertBitmap2Ico scales the bitmap to 32×32, calls GetHicon, and wraps the handle with Icon.FromHandle. An Icon made that way does not own the handle, so the HICON is never released, and the scaled Bitmap is never disposed either. I want the returned Icon to own its own copy. So I clone the FromHandle result, then free the raw handle with DestroyIcon, imported from user32 next to the existing GetWindowText import, and I put the scaled bitmap in a using block. I guard the DestroyIcon call with a Win32NT platform check, because user32 is Windows-only and the call would throw elsewhere. Callers that dispose the icon they get back should now release everything. I still need to look at whether they do, since the old tray icon is probably replaced without being disposed.

The self-host startup calls server.OpenAsync().Wait(). That blocks the worker until the listener opens, and the worker ends with any exception raised while opening. Wait wraps that exception in an AggregateException, so in the log I report GetBaseException().Message through ClientLogger.Error, with a Chinese prefix saying the local HTTP service failed to start. I catch and log rather than rethrow, because the rest of the client can still run without the local endpoint.

notifyIcon1_MouseDoubleClick resets WindowState and ShowInTaskbar, which is enough after pic_min_Click sends the window to the tray. A hidden form stays invisible, though, so I call Show() first. A test should check that repeated icon conversions do not raise the process GDI handle count, that an occupied port produces a log entry and no crash, and that double-clicking restores a hidden window.